AVTasksManager no longer builds against the current TelvoVik logging library. The severity values that `TelvoVik.LogEvent.eType` exposes are now plural: `Infos`, `Errors` and `Warnings`. The main form still passes `Information`, `Error` and `Warning` in every call to `LogEvent.AddEvent`. These calls cover manual task starts, task start/resume, success and failure, and survey structure generation. The tasks viewer form has the same problem. Both forms need to log through the library's current severities, with the same meaning and the same messages as before, so the project compiles again and the task-activity event log keeps working unchanged.

In the main form, every call to `TelvoVik.LogEvent.AddEvent` passes a severity from `TelvoVik.LogEvent.eType`, using `Information`, `Error` and `Warning`. `StartTask` and the pool handlers `_tasksPool_OnStart` and `_tasksPool_OnSuccess` log at `Information`. `_tasksPool_OnError` logs at `Error`. `GenerateSurveyStructure` logs `Error` when a survey's generation is already in progress and `Warning` when the survey cannot be found. The logging library now names these members `Infos`, `Errors` and `Warnings`, so the old names no longer resolve and the form fails to compile.

This is a one-for-one mapping. `Information` becomes `Infos`, `Error` becomes `Errors`, and `Warning` becomes `Warnings`. I keep each call's severity level as it is now. For example, the "already in progress" case in `GenerateSurveyStructure` stays at `Errors` even though the form writes "[Warning]" to its own output. Changing that would be a separate behavioural decision. This task is only about catching up with the renamed enum.

I could add local aliases or a wrapper around `AddEvent` so future renames touch one place. I don't think that pays off here. It adds indirection across two forms for what is a mechanical rename. Referencing the library's names directly also keeps the call sites easy to compare with the library.

Everything else in each call stays as it is. That includes the titles, the detail text (including `task.Report.ToString()`), the method-name source strings, and the optional trailing arguments in the survey calls: the `0`, plus the "AVTasksManager" and "SyvonixVistaManager" source names. `Write` calls and the surrounding control flow are also untouched. That flow includes the early returns on a null task or an `Id` of 0, and the `_surveyGenerating.Remove` on the missing-survey path. The prefix logic in `_tasksPool_OnStart`, which picks "Resume" or "Start" via `IsResuming()`, is unaffected.

The same rename has to happen in the tasks viewer form. Its `Pool_OnStart`, `Pool_OnSuccess` and `StartTask` log at `Information`, and `Pool_OnError` logs at `Error`. The other forms in the project probably need a search for further `eType.` usages, since any leftover old name will break the build. I should also check the library for other members that were renamed along with these, and confirm that the numeric values behind the renamed members did not shift. That matters if anything persists the severity as an integer.

Compilation is the main check. A test worth having would trigger a manual start, a success, a failure and a missing-survey case, then assert that each logged event carries the expected severity: `Infos`, `Infos`, `Errors` and `Warnings` respectively. It should also assert that titles and sources are unchanged.